The upload helper checks picture and video uploads the same way in two places. Each copy resets ErrString, confirms that a file was posted, checks its extension against an allowed list and sets a message that names the media type. The copies must be kept in sync by hand, and any other upload kind would need a third copy. I want one shared check that picture and video uploads both use. The error messages shown to admins and the early empty-string return must stay exactly as they are now.

Today UploadPic and UploadVideo each start by clearing ErrString. If Posted(upload) is false, they set "没有选择上传的图片！" or "没有选择上传的视频！" and return "". If Extension(upload) is not in Pictures or Videos, they set "上传的图片格式错误！" or the video equivalent and return "". The two blocks differ only in the extension array and the word for the media type. That word always appears in the same place: after "没有选择上传的" and before "！" in the first message, and between "上传的" and "格式错误！" in the second. The duplication is the whole problem.

I'll add a private helper that takes the FileUpload, the extension array and the Chinese noun. It assigns ErrString in one expression: the "not chosen" message if nothing was posted, the "bad format" message if Array.IndexOf finds no match, otherwise "". It returns whether ErrString is empty. Each caller then becomes a single guard that returns "" on failure. Order matters here. The posted check must come first, because Extension reads PostedFile.FileName, and the chained conditional keeps that short-circuit. ErrString still ends up "" on success, just as the old explicit reset left it. I'll keep it an instance method because it writes ErrString, and I won't make it a general validator, since only these two callers exist.

The rest of each method is untouched: Target, the thumbnail config lookups, and video's reuse of oldPath when its extension matches. A test should check that a missing file and a wrong extension each produce the exact existing message and an empty return for both pictures and videos, and that a valid upload leaves ErrString empty.